The item tests say they drive the item list, item menu and slot buttons, but most steps call the controllers' handler methods directly: equip, use, shortcut, sell, favourite, the accessory and shortcut slot pickers, the number picker, the quick-select rows and the equipment and shortcut slots. A control with no click listener, or with the wrong one, would still pass. Each step should go through the control the player actually taps, so the tests prove the wiring. The close and cancel paths of the accessory picker, the detail view, the base item slot and the quick-select panel should be covered too.

Today the test class has a private Menu helper that steps the engine, calls Entities.createItemMenu and returns the shown ItemMenuCtrl. The tests then call equipBtnPressed, useBtnPressed, shortcutBtnPressed, sellBtnPressed or favBtnPressed(bool) on it. Picker dialogs are handled the same way, with calls such as AccBtnPressed(2), ScBtnPressed(2), numBtnPressed(10), okBtnPressed and buttonPressed on slot controllers. Only the menu tab and the sort toggle use EngineHost.Click. So the file's own header, "a tap being the handler it calls", describes what it actually checks: the handlers run, not that any button invokes them.

The scene builder in GameScene shows why this matters. The equipment slots, shortcut slots and the selected base button get their controllers added, but no click listeners. Direct calls never noticed. I am wiring those listeners in the builder through tOnClick, including the base slot's clearBtn, and moving the tests onto taps so a missing listener fails a test. I want one tapping helper on SceneTest, shared with the craft and reward tests. Tap(component) clicks the component's own button, and Tap(component, path) clicks a named child. Keeping a per-file Menu helper would spread the same logic around, so opening an item menu moves to a shared OpenItemMenu as well.

A few steps have no one-to-one control. numBtnPressed(3) has no "3" button; the picker offers increment buttons, so the test taps "numBtn+1" three times, and the overflow check taps "numBtn+10". favBtnPressed(true/false) becomes tapping favTgl, which flips the toggle. The second tap has to be refused and open FavDisableDialogCtrl while the toggle stays on, and the test already asserts that. After tapping the dialog's cancelBtn I step the engine before the next assertion, because a closed dialog is probably only destroyed on the next frame. The accessory test no longer calls showMenuPanel(1) by hand; if the menu opener or the tap needs a panel active, that should be handled in the shared helper. The detail-view test taps the craft tab first, because a click on a control inside an inactive panel probably does not reach its handler.

The close paths are what make this worth doing. For the accessory picker, I equip one ring into slot ACC2, then open a second accessory (1202), tap closeBtn and step. The picker must be gone, flexMsg9 must have been said, and that item's equipFlg must still be -1. For the detail view, after closeBtn the ItemDetailCtrl must be gone. Tapping the slot's clearBtn must empty its nameText, and tapping the emptied slot must not open a detail view again. For the quick-select panel on an empty slot, closeBtn must remove it.

The quick-select rows are tapped through their own objects from Children(quick.listPanel), so each generated row must carry a working listener. The GameScene summary is to say each template control calls its handler, so every copy calls its own. The renamed test titles should say what is now covered: the accessory picker cancelling and the base item view being cleared.

Other test files change the same way and rely on the same helpers. RewardTests' Use helper opens the menu and taps useBtn, and its tests add close paths for the promo and purchase panels. CraftTests' Tap routes through the shared helper, sorts through the panel's toggles, and enters picker numbers by digit taps. The assertions on values must stay as they were: hp 70 after the herb, money 60 then 100 after selling, equipFlg and shortcutFlg, and slot labels. That way a regression shows up as broken wiring, not as changed rules.